In the upload service, the block that touches the uploaded table's timestamp and clears its rows in sys_upload_error keeps the delete statement in a variable called `sql2`. That name says nothing about what the statement does. Give it a descriptive name so the transaction reads clearly, with no change in behaviour.

Right now the code builds `sql` from `sqlFormat` to touch `_updateTimestampByColumn` on the upload table. Next to it is `sql2`, which holds "DELETE FROM sys_upload_error WHERE name = @name". Both run inside one transaction on `_dbContext.Session`, using the same `nameParam` built from `UploadFlag.TableName`. Because the delete is just called `sql2`, a reader has to open the string to learn that it clears upload errors. The nearby comment about the errors going away together with the touch is harder to follow because of that. Renaming it to `deleteErrorsSql` makes the pair read as "touch, then delete errors".

This is a rename only. The SQL text, the parameter object, the order of the two calls, and the begin/commit/catch handling all stay as they are. I'm leaving `sql` alone, because its comment already explains it. The variable has only these two uses, so nothing else needs to change. No new test is needed; the existing behaviour should simply still pass.